When this control's values are refreshed more than once, clicking the rate picture box fires its click handler several times, once per refresh. Each click should run the handler exactly once. Disposing the control should also release its tooltip so nothing lingers.

The method that fills the fields from Vorlage sets tbRate, tbmtlZuschuss and tbmtlBelastung. It then subscribes pbRate_Click to pbRate.Click. Because that method probably runs on every refresh, each call attaches one more copy of the handler, so a single click later runs pbRate_Click repeatedly. I don't want to move the subscription into the constructor, because I'm not sure every path reaches this code in the same order. Unsubscribing right before subscribing is a no-op when nothing is attached and keeps exactly one handler otherwise. A test should refresh the control twice or more, click pbRate once, and confirm the handler runs once.

In Dispose, only components is disposed today. The tooltip tt is probably created outside the components container, so it is never released. I dispose it under a plain disposing check rather than inside the components != null branch, so it is freed even when components is null. I should still confirm that tt is never null when Dispose runs.